Three things in the gauge wizard are wrong. First, the spin boxes' arrows should work the expected way: the upper arrow raises the value and the lower one lowers it. Second, the ranges page should show a range's own start value even when it is above 100, and merely opening the page must not change that value. Third, in the element browser, choosing Delete on the group node that stands for "each of them" and confirming should remove every element in that group, along with their tree nodes. Today these do not behave reliably, and designers end up with wrong values or leftover elements.

The spin box on the scale page is a SpinTextBox. Its arrows are a vertical scroll bar held in the vScrollBarSpin field. Setting Value to 180 already updates the preview's scale, so the value binding itself works. What I doubt is the direction of the arrows. A vertical scroll bar counts upward as you move down it, so a spin box built on one probably gets the direction backwards unless it inverts the change. I want the fix to live in the SpinTextBox's handling of the scroll, so every spin box in the wizard gets the correct direction.

For the test, I press the left mouse button near the top of the arrows control, then near the bottom, calling OnMouseDown and OnMouseUp through reflection. I call Application.DoEvents first so the control has its handle and its layout. I use points 2 pixels in from each end so the click lands on an arrow and not on the track. After the top click the scale maximum should be 190, and after the bottom click it should be back at 180. Checking the scale, not just the box, also proves that the change travels through to the gauge.

On the ranges page, the start value box probably has a default range of 0 to 100. Either it clamps a larger value, or it writes its own value back to the range when the page loads. My test uses a host whose linear gauge "Tank" has a scale "Main" sized by Host(300). On it I put a range "High" from 150 to 250 and move forward until the page is StepRanges. Then textEditStartValue must show 150, and the preview's range must still start at 150. The second check catches the quieter failure where showing the page overwrites the model. The right fix is probably to widen the box's limits to the scale's bounds before the value is assigned, not to remove the limits altogether. I still need to look at whether the end value box has the same problem.

In the element browser, a node whose Tag is an ArrayList stands for all the elements of one type. Delete probably treats it like a single element, or removes only the first item, or leaves the tree out of sync with the model. I add a second scale so the group really has more than one member, then show the browser for ScaleBase and select the group node. I answer Yes in the confirmation modal and trigger linkLabelDelete_LinkClicked. The gauge's Scales should then be empty, and so should the gauge node's children in the tree.

The delete handler has to walk the list, remove each element from its collection, and then rebuild or prune the tree. It must not keep stale nodes pointing at removed objects.